Several shared helpers misbehave at their edges. An exception inside a background job's work escapes instead of coming back through the finish callback. getFloat cannot handle "1e3" or " 5 ". JSON output fails for plain lists of strings or numbers. XML with repeated sibling elements keeps only the last one. Signing with a custom private key path overwrites the application's default public key file. Each should behave sensibly: errors reported as an error result, numbers parsed, lists written as-is, repeats kept, and the default key left untouched.

In execBackground the catch block rethrows with throw ex, so a failing Execute handler never reaches FinishEvent. Callers waiting on it hang. I'll put setLog.writeMapError(ex.Message, ex.ToString()) into e.Result so the finish handler gets a Map. It probably carries errMsg, which the test checks. getFloat passes bDouble and then keeps only what matches ^(-?\d+)(\.\d+)?$. That drops exponents and surrounding spaces, which bDouble probably accepts, so I'll convert the whole string directly. XmlNodeToMap puts each child under its name, so later siblings overwrite earlier ones. I'll gather same-named children into a List<Map> when a second one appears. In GetJsonString the "List`1" branch casts straight to List<Map>, which breaks on List<string> or List<int>. Lists that are not List<Map> should be stored as they are.

For SignData, the public path is always the default NORVIVIAPublicKey.pem. When a custom private key file is missing, CreateKey writes the new public key over the default one. The RSA cache key is built from that public path, so different private keys also share a cache entry. I'll keep the default path only for the default private key. Any other key gets its public key beside it at private path + ".pub". That fixes both problems and leaves the default case as it is.

The tests should pin down each fix. A throwing worker must still fire FinishEvent within a timeout, with errMsg set. "1e3" and " 5 " must parse. Mixed string and int lists must serialize to exact JSON. Three repeated c nodes must come back in order. A custom-key signature must leave the default public file byte-identical and verify against the ".pub" file, and the test must delete its temp files afterwards.